The message box can't show a brief notice that disappears on its own, and there's no easy way to dismiss whatever message is open. It also lacks a message where Close simply dismisses and Yes runs an action. The new menu and server flows need all three.

Today `MessageControllerNew.ShowMessage` initialises the box and passes a message and `Type` to the instance. `NoClose` shows text with no button, and `Close`, `Confirm` and the others each set up fixed buttons. No type offers a dismiss-only Close beside a Yes that runs the confirm callback, so I'm adding `CloseConfirm` after `Download`. The instance side needs a matching case that turns on the close and yes buttons and clears the cancel callback. Its hide path must treat it like `Close`.

For the timed notice I reuse the `NoClose` look, then schedule `FadeOutAndClose` on the instance with `Invoke` after the given seconds, defaulting to 2. That method probably already exists on the instance, but it still needs a look, since `Invoke` with a string only fails at run time if the name is wrong. The hide call guards against a null instance and an inactive `containerPanel`, so calling it when nothing is open does nothing. Tests should check that the notice shows and then closes after its delay, that hiding with no open box is harmless, and that `CloseConfirm` runs the callback on Yes but not on Close.